The code in the Referencier parameter screens is cluttered with casts that the compiler does not need. Examples are wrapping Reader.ContextDatas and Source.ContextDatas in (object[]) before indexing them, and casting browse.ChampDeReference to object before Convert.ToString. These casts make the reader-callback code harder to read. The clean-up should remove that noise and keep the behaviour exactly as it is. The same clean-up is happening across the other modules.

Today the data callback reads the output path through (string)((object[])Reader.ContextDatas)[0]. The launching method builds its context the same way from Source.ContextDatas. It also passes (object)browse.ChampDeReference to Convert.ToString. The neighbouring files index ContextDatas directly as part of the same cleanup, which suggests the property is probably already typed as object[], so the extra cast adds nothing. Because this goes project-wide, I would still confirm that declaration in the reader and traitment types before relying on it. The boxing cast before Convert.ToString is probably redundant as well, but which overload it binds to needs a look. If the property is a value type or a string, dropping the cast could move the call to a different overload.

I keep the (string) cast on the element, because the element is an object and SaveToXmlFile needs a string. I leave the SQL text, the quote doubling and the new object[] context wrapper alone. I am not redesigning how context is passed. Nothing in behaviour should change. A test should check that the export still writes the XML to the path given as context, and that a reference containing a quote still matches its row.